The sensor worker thread is fragile. A single exception in any command stops the command loop for good. A failed SDK init or a refused connect gives the caller no answer at all, so it waits forever and cannot retry. The native callback can stop working after a while. When the SDK reports an error, shot, spin, flight and box data are still read from the buffer, so stale or garbage values can get through. A shot rejected for low speed or low spin confidence is later reported as accepted anyway. The sensor list is changed from two threads without any coordination. All of this should behave predictably.

The command loop wraps each command in a try whose catch simply breaks. Any exception thrown while handling a command or pushing a result therefore ends the thread quietly, and nothing is processed after it. I want the loop to log the exception with DorteviaLog.Error under TAG and carry on with the next command. That matches how the rest of the class reports problems, and one bad command no longer takes down the whole worker.

The callers also need an answer in the failure cases. InitSensor pushes an INIT result only when GBTInit succeeds, and its doc comment says so. I will push INIT with false on failure so a caller can decide to send INIT again, and I will update the comment. The CONNECT case discards the bool that ConnectToSensor returns. A refused connect should be answered at once with a null CONNECT result. A successful connect stays as it is, answered later when the box's static data arrives. I am putting that split in a comment because the asymmetry is easy to miss.

The callback passed in GBTInitType is built inline, so only the native side holds a reference to it. The garbage collector can collect the delegate while the SDK keeps calling it. I will keep it in a static field, matching the static handleOfEvent and the singleton instance. A GCHandle would also work, but it needs explicit freeing, and the delegate has to live for as long as the SDK runs anyway.

Several reads marshal the native buffer no matter what the SDK returned: the box static data, the spin data and the flight data. On failure they copy whatever the freshly allocated memory happens to hold. For static data, a failed read should keep the previous boxStaticParams. I still need to check how the following debug log behaves if no earlier value exists. For spin data, a failed read leaves spinData at its defaults, and I expect a zero measurementConfidence to fail the existing below-1 check, which rejects the shot. For flight data, a failed read should report the shot as rejected with null instead of true.

The shot flow has a second problem. HandlingSpeedUpdate and the spin handler push a null SHOT_RESULT when the speed is under SPEED_THRESHOLD or confidence is too low, but HandlingFLMUpdate then pushes true for the same shot. I will add a shotRejected flag. It is cleared at the start of each speed update and set at both rejection points, and the flight handler returns early when it is set, so each shot gets exactly one result. This probably relies on the SDK always sending speed before flight data for a shot, and I should confirm that ordering. A speed event that is missed would leave the previous shot's flag in place.

boxInfos is cleared in FindSensor, added to inside the node walk that discovery drives, and copied in GetSensorList, which another thread can call. I will take a lock on the list around each of the three accesses. That is the smallest fix and needs no change to its type. Tests should check that the loop survives a throwing command, that a failed GBTInit yields INIT false and a refused connect yields a null CONNECT, that a low-speed or low-confidence shot produces a single null result, and that a failed flight read produces null.